Two bugs in the synchronization code. Stopping with a wait timeout leaves `IsStarted` false but never raises the stopped notification, so listeners never learn the stop happened. Also, file names holding the shortest bracket escapes, like "｟.｠", are not decoded, so those names come back wrong.

In the timed stop path, I wait on `_stopped` and clear `IsStarted`, but `OnStopped` is never called there. Subscribers that rely on that notification never hear about this stop. I will call `OnStopped(this, EventArgs.Empty)` right after clearing `IsStarted` and before returning the wait result. As written, this also fires when the wait times out and `stopped` is false. I should check whether the other stop branch already raises it, so handlers are not called twice. A test should stop a started instance with a timeout and assert the event fires once.

In the unescape loop, after seeing '｟' at `index`, I search for '｠' starting at `index + 4`. An escape with one inner character has its closing bracket at `index + 2`, so it is skipped and the text is copied literally. Starting the search at `index + 2` accepts any escape with at least one inner character. That still guarantees `fileName[index + 1]` is in range, and `Math.Min` with the length keeps `IndexOf` valid at the end of the string. The "｟u" hex branch then may see an empty or very short hex run. That needs a look so a name like "｟u｠" does not throw. Tests should round-trip single-character escapes and keep a lone '｟' at the end unchanged.